The code that builds the DGML activity graph is cluttered with explicit (XName) casts on every element and attribute name. This makes a simple XElement tree hard to read and review. The names, the structure and the output should stay exactly as they are. Only the noise should go, so the graph-building code reads like ordinary LINQ to XML.

The method builds a DirectedGraph element with an xmlns attribute. Under it sit a Nodes element, with one Node per activity (its descendants plus the activity itself) using the Key as both Id and Label, and a Links element, with one Link per successor pair. Every name passes through an explicit (XName) cast. XName has an implicit conversion from string, so the XElement and XAttribute constructors already accept plain string literals. The casts change nothing at compile time or run time. They only make the nested lambdas harder to scan.

I'm dropping the casts and leaving everything else alone. That includes the existing Decendants spelling, the Concat with the root activity, and the way the xmlns is given as a literal attribute. I'm not switching to an XNamespace-qualified name, because that would alter how the element names are qualified and could change the serialized output. That would make this more than a cleanup. A quick check that the DGML string for a small activity graph is unchanged would pin the behavior down. The node and link counts and the Key-based Id/Label values should match what the method produced before.